The start date is formatted into an MM/dd/yyyy string and parsed back as a date-only value, but the formatting step uses the current thread culture. On machines whose culture uses other date separators or calendars, the string no longer matches the expected pattern, so the parse fails or gives the wrong date. The conversion should behave the same whatever the server's regional settings are.

Right now tdStartdate is turned into text with ToString("MM/dd/yyyy") under whatever the current culture is, then parsed back with ParseExact using "MM/dd/yyyy" and an es-GT CultureInfo. The "/" in a format string is a placeholder for the culture's date separator, and the calendar also comes from the culture. So the text produced under one culture and the parse done under es-GT can disagree. That can throw a FormatException or misread the day. Formatting with CultureInfo.InvariantCulture gives a fixed Gregorian, slash-separated string.

I'm keeping the es-GT culture on the parse side and only pinning down the format side. es-GT is probably Gregorian with "/" as its separator, which would make the two sides agree, but that still needs a look. A test should set the thread culture to something with a different separator or calendar and check that tdStartdate keeps its day and ends up at midnight. The end date stays as received, time included.